The snapshot scripting code is full of casts that do nothing. Places like `((IEnumerable)smoView.Columns).GetEnumerator()` cast a collection to an interface it already exposes just to get an enumerator. Similar casts to `IEnumerator`, `object` or `System.Type` show up in the replication helpers near it. They make simple loops harder to read and hint at a type problem that isn't there. I'd like these spots cleaned up so they read naturally, with no change in behaviour.

In the extended-property and statistics code for user-defined functions and views, every walk over `Columns` or `Statistics` first casts the SMO collection to `IEnumerable` and then calls `GetEnumerator()`. The SMO collection probably has its own public `GetEnumerator()` that returns `IEnumerator`. If so, the cast changes nothing: the result still goes into an `IEnumerator` local and is driven by the same `MoveNext` loop inside try blocks. The cast just adds noise. The same habit shows up elsewhere in the replication code: the `(ArrayList)` cast on the `DependencyCollection`, the `(System.Type)` cast on `GetType()`, `(IEnumerator)` casts on objects that already implement it, and `(object)` on indexer results.

The fix is to delete the casts and call `GetEnumerator()` on the collection directly. I'm keeping the explicit enumerator-and-try structure and not rewriting it as `foreach`. That structure already exists, and swapping it would widen the change and could change how the enumerator gets disposed. The one thing to confirm is that the direct call binds to a method returning a compatible `IEnumerator`. If a collection only implements `GetEnumerator` explicitly, or has a strongly typed overload with different behaviour, removing the cast would either fail to compile or pick a different method. The compiler will catch the first case, and the second is worth a quick look at the SMO types. The `DependencyCollection` case deserves extra care, because its enumerator must still yield what `DependencyNodeToUrnEnumerator` expects.

Behaviour should stay exactly the same. Any existing snapshot scripting test should still produce the same extended-property counts and list contents, column order, and statistics output for views and functions.